Sorting strings whose numeric runs are longer than an int can hold breaks: the comparer throws instead of ordering them, which affects things like file names carrying long timestamps or IDs. Mixed strings with digit runs of any length should sort naturally, with the numbers compared by value, as "file9" already sorts before "file10".

Today, when both current runs are digits, the comparer builds strings from sequenceX and sequenceY and parses them with int.Parse, and the code comment admits that a long run makes it throw. The strings are built from the whole sequence buffers, not just the first sequenceIndexX and sequenceIndexY characters the loop wrote. If those buffers are larger than the run, which the index variables suggest, leftover characters end up in the parsed text. I want both fixed: build each string from a slice up to its index, and parse with BigInteger so there is no length limit.

I'm not switching to long, because that only moves the limit. I'm also not comparing digit strings by length and then character by character, because BigInteger keeps the value comparison simple and correct. The text comparison branch is unchanged apart from now receiving the trimmed strings.

Edge cases: leading zeros ("007" and "7" compare as equal values), and char.IsDigit accepting non-ASCII digits that BigInteger.Parse may reject, which probably needs a separate look. Tests should order runs past int and long range, such as a 20-digit run against a 21-digit one, and include a short run after a longer one to show leftover characters no longer leak in.